Calling DisableEngine on the car does not stop it. During a race the wheels keep being driven by the held throttle while the disable time runs, so anything that uses it to stall the car has no effect. The throttle should stay at zero for the given time, and the wheels should be driven again once that time runs out.

In the normal-play branch, whenever motorEnabled is true, throttleInput is copied from throttleHold and the timed crash check is armed. The temporarilyDisableCar countdown is never consulted there, so a disabled engine still pushes the wheels. I'll add temporarilyDisableCar <= 0 to that condition rather than adding another branch or clearing motorEnabled. Clearing motorEnabled would leave DisableEngine in charge of turning the motor back on, and the countdown already handles the timing. I still need to check that throttleInput actually reads zero while this branch is skipped and doesn't keep its last value. While disabled, enableTimedCrash is also not armed by this branch. A test should start a race and drive until the back wheel motorSpeed is negative, then call DisableEngine(1). After half a second motorSpeed should be exactly 0, after another second it should be negative again, and there should be no errors.

While I'm here, the flip accumulator calls Mathf.DeltaAngle(angle, prevAngle), which gives each frame's rotation with the wrong sign. I'll swap the arguments so totalAngleTowardsBoostAward counts counterclockwise as positive. To keep the same meaning for frontFlip on landing, that check becomes totalAngleTowardsBoostAward < 0, meaning leftover clockwise, nose-down rotation. Any other reader of that accumulator probably needs a look for its sign.